When an Excel 2007 workbook contains a picture whose image is linked rather than embedded, the loader has no way to get that picture right: the drawing only references an external image file sitting beside the workbook. We want loading such a workbook to produce a WorksheetImage whose Image holds the pixels of that external file. This matters because workbooks that link pictures to files beside them are common and should open with their images intact. A regression test should pin this behaviour so that it is covered.

The tests in this file already cover embedded pictures, their positioning modes and bounds, and group shapes. What nobody pins down is a picture whose blip uses the link attribute and whose relationship has TargetMode.External, pointing at a file relative to the workbook. Whether the loader currently resolves that target against the workbook's folder, and what it does if the file cannot be read, still needs a look in the loading code. Either way, the behaviour we want is that the image comes from the file beside the workbook, and a test should hold it there.

I don't want to hand-write a package for this. Instead I save a normal workbook with one embedded red picture using the existing AddPicture helper, then change it with System.IO.Packaging. I take the drawing part /xl/drawings/drawing1.xml and its single relationship, and delete that relationship. I recreate it with the same Id and relationship type, but as an external target "linked.png". Then I rewrite the drawing XML, replacing ":embed=" with ":link=". Keeping the Id means the blip still resolves. I use Single() because the drawing should hold exactly one relationship, which means adding System.Linq. The embedded image part stays in the package unreferenced. That is harmless, and it is in fact useful: it is red while the linked file is green. So if the loader wrongly fell back to the embedded data, the pixel comparison would fail.

Everything lives in a unique temp folder that is deleted in a finally block. The workbook and linked.png sit side by side, so the relative link resolves against the workbook's directory. The test asserts that exactly one shape loads, and uses AssertPixels to compare the loaded WorksheetImage.Image against the green bitmap.